The app cannot tell which SQL Server instances are installed on the machine it runs on. Callers need that list, in the form users would type to connect, so they can offer or pick local instances. On a machine without SQL Server the list should be empty, not an error.

This static helper class has network-path utilities such as connecting to a shared directory, but nothing that finds local SQL Server instances. Setup writes the instance names to the registry under SOFTWARE\Microsoft\Microsoft SQL Server, in the multi-string value InstalledInstances. Reading that value is cheap and needs no network, which is better than broadcast discovery, since that can be slow and may miss instances whose browser service is stopped. The default instance is listed as MSSQLSERVER, so I map it to the bare machine name. Named instances become machine\instance.

If the key or the value is missing, or the value is not a string array, I return an empty list rather than null. I dispose the key with a using block. I need to check how registry redirection on 64-bit machines affects which hive is read. A test should cover the default instance, a named one, and a machine without SQL Server.